The single-instance mutex setup converts strings to strings for no reason. `appGuid.Value` is already a string, yet it is passed through `.ToString()`, and `appId` is passed through it again. Please remove this noise so the name-building code reads plainly. The mutex name must not change.

The code reads the entry assembly's `GuidAttribute` and stores `appGuid.Value.ToString()` in `appId`. `GuidAttribute.Value` is a string, so that call returns the same string. When `useGlobalMutex` is false, `mutexId` becomes `appId.ToString()`, which again is just `appId`. Neither call changes the value; they only suggest that some conversion is happening. I am dropping both. The global branch already formats `appId` with `string.Format` into "Global\{...}", and it stays as it is.

The behaviour stays the same. Both branches produce the same name, and the `Mutex(false, mutexId)` construction is unchanged. The edge case where the entry assembly has no `GuidAttribute` still fails at `GetValue(0)`, exactly as the comment says, so this change does not affect it. Nothing else needs to change. A test, if I add one, should assert that `mutexId` equals the raw GUID string in the local case and "Global\{guid}" in the global case.